In a group chat, the user list should show exactly the chat's members, sorted by name. Today that list is built by matching members on user IDs, but the group's membership is now tracked by display name, so the list comes out wrong or fails to build.

In the group branch, the list is built by calling ICHAT_TABS.GetGroupChatUsers(Me, xArg). If that returns Nothing, it exits. Otherwise it orders UserCollection.GetUsers by Name and keeps the users for which grpUsers.ContainsKey(us.UserId) is true. That treats grpUsers as a dictionary keyed by user ID. The group membership is moving to a plain collection of display names, which matches how the single-chat branch already identifies people: it filters on us.Name against ExClient.Client.Displayname. So the lookup has to test membership by us.Name with Contains. The Nothing guard, the ordering by name and the ToArray stay as they are.

I need to confirm that GetGroupChatUsers really returns a name collection wherever it is defined, and check its other callers. Edge cases: Contains on a list is probably case-sensitive, and two users sharing a display name would both match. Members missing from UserCollection simply drop out. A test should pin down that a group chat lists exactly its members in name order, and that a Nothing result still exits early.